The add-in hardcodes its product name, title, version and release date as literals in several places. These are the "Project Cost" / "Add-In" captions in the initialization error box and the missing-components error. They are also the "18.1.1" and "2018-02-16" key values and the "Add-In" window name written to the error log. Every release risks these drifting out of date, so logged errors can report a stale version. These values should come from the assembly's own version metadata, so they stay correct on every build.

Right now the initialize catch block builds its MessageBox caption from two interpolated string literals, "Project Cost" and "Add-In". The component check passes the same pair to Dex.ShowErrorMessage. The error-logging routine fills @KeyFieldValue1 with "18.1.1", @KeyFieldValue2 with "2018-02-16" and @WindowName with "Add-In". The comment there says these key fields match what is passed to RegisterAddIn. Because they are frozen literals, they only stay accurate if someone remembers to edit them by hand each release.

The project already has a shared version-info holder, Shared.AssemblyVersionInfo, which exposes Product, Title, ProductVersion and ReleaseDate. I'll route all five usages through it, so the UI captions and the logged keys come from one place. I still need to check whether RegisterAddIn uses the same source. If it still uses literals, the comment's promise that the values match breaks, so that call should move to AssemblyVersionInfo as well.

On edge cases: the logging parameters have length limits (80 for the key fields and window name), and version and date strings are well under that. The format of ReleaseDate should stay yyyy-MM-dd so existing log queries keep working; that is worth confirming. The initialize catch block matters because it handles type-initializer failures. If AssemblyVersionInfo itself failed to initialize, the error message would throw. I expect it to be plain constants, but I'll verify that. A test should check that a logged error carries the current assembly version and release date, and that the captions read Product followed by Title.